When I save parameters with a new address but without asking for the IP to change, the tool still moves the device's IP to the new address. The camera never receives it, so later commands go to the wrong host. The device IP should change only when the camera accepts it.

Right now the CMD_SAVEPARAMETER path assigns IP straight from the CommIPAddr key before it checks anything. That happens whether Parameters is 1 or not, and whether or not ISDKDevice.SetIPInfo succeeds. So a plain save, or a refused change, still leaves the in-memory IP pointing at an address the camera does not have. The refusal branch already undoes the three network keys, but IP stays wrong. I'll read the address into a local, pass that to SetIPInfo, and assign IP only in the success branch. Putting IP back after a failure would also work, but setting it once on acceptance is simpler and keeps both the no-flag case and the refused case correct.

The test edits CommIPAddr to 127.0.0.2 and saves with Parameters 0. It expects the save to report success and the device IP to stay 127.0.0.1.